The localization form no longer matches the shared helpers and controller API it calls, so it drifts out of step with the rest of the project. Some calls use helper names and entry points that are being retired. Two behaviours are also missing. When the paste menu closes, focus should go back to the window the text was taken from, so a chosen entry is typed there. The background daemon should also be able to tell the open window, on each timer tick, whether Shift is held. The form should build and behave consistently with its siblings.

The form today reaches the controller and several shared helpers through names that the rest of the project is moving away from. AddLinkEntry goes through GetLinkCollection().Add. The load handler calls InitializeView. The count-label code checks visibility through IsVisible on LogDocMergePolicy and hides the label through LinkEditorForm.SetControlVisible. The locale and link-grab comparisons use FilteredTermEnum.AreEqual, and the send-failure message box gets its text from FilteredTermEnum.FormatMessage. The sibling files are going through the same sweep. Settings getters become properties, for example OtherItems and Browser. The index is reached through GetIndexItem and Index. The shortcut wizard and link editor get new entry points. I want this form to follow the same conventions.

For each call site I switch to the current member and keep the argument lists exactly as they are, including the trailing integer pairs. The visibility check and the equality check now go by names that are unclear at a glance, Ⴄ and Ⴗ. Since a sibling file already calls Ⴗ directly, I call them directly and do not wrap them in local helpers with friendlier names, because a wrapper would be one more thing to keep in sync. The control-hiding helper now lives on MessageControl, and the message text comes from Localize. For the encoded strings passed to these helpers, I leave the decode calls and their numeric keys as they are.

Two calls change meaning more than name. AddLinkEntry now stores the entry through controller.GetSettings().SetSetting(title, url, null). The comment says the null third argument adds the link without its optional value, and I still need to check that SetSetting reads null the same way. OnFormLoad now calls ApplyListHeight in place of InitializeView. I still need to confirm that whatever else InitializeView did at load is done somewhere else. If it is not, that part of setup is lost silently.

Next, the missing behaviour. The paste path sends keys to TargetWindowHandle. When the context menu closes, though, focus stays wherever the menu left it, so the keystrokes can land in the wrong place. I am adding a close-up handler that calls ActivateCapturedWindow. It runs on every close, including one where the user picks nothing. Giving focus back to the source window in that case is harmless. The handler also has to be attached to the menu's close-up event, probably where the other menu events are wired, and I need to check that wiring.

For Shift, ToolboxDaemon already runs a timer. The cleanest route is an internal setter that stores the flag in shiftState on each tick while this window is shown. Having the form poll the keyboard itself would duplicate the daemon's job. The setter only records the state. Whatever reads shiftState decides what to do with it, and the daemon side has to start calling the setter.

A test should first confirm that the form builds against the current helpers. It should confirm that closing the paste menu, with or without a selection, brings the captured window back to the foreground. It should confirm that a Shift report from the daemon ends up in shiftState. It should confirm that the two supported locales still select their dictionaries through the renamed comparison, while any other locale returns without setting one. Finally, it should confirm that AddLinkEntry persists the title and URL with no optional value.